The server tests cover score submission and a few boot paths. They do not cover what a player actually does against the server while playing. Nothing checks that a won level uploads its session with a save and a screenshot, or that the replay it leaves behind starts score attack from the map. Nothing checks endless mode scoring, the leaderboard or the vanity name, the post-level survey, or that a bug report carries the level's save. Each of these can break silently. They need end-to-end coverage, including how the game behaves when no server is reachable.

Right now `Boot` takes only a server address and a run mode, and builds `HostRunner` from those. `SubmitScore` always posts `debuggingEnabled` as "0". The new flows need the in-game debug menu: an invulnerable cake to survive to a win, and a victory button to skip play. So `Boot` needs an optional `debug` flag, and `HostRunner` must accept it. That other side still needs a look. Once the game runs with debugging on, its own sessions are probably flagged as such. The seeded rows for the board should then carry "1" so that they rank against the player's score, which is why `SubmitScore` gets the flag as a parameter with "0" as the default.

I want to drive everything through the UI commands (key, click, mouse, tap, type, screen) rather than calling game methods. The point is the real path from a button press to a stored file. A few small helpers keep that readable:
- opening a level from the world map,
- placing the cake,
- pressing ready night after night until a given day,
- toggling a debug control,
- skipping the survey.

Loops that wait on game time are bounded, at 1000 and 2000 iterations. A stuck game then fails with a reason instead of hanging.

For the upload test a real win matters more than the debug victory button. The uploaded save must hold day 5 as a day state, and the replay save must exist and carry the session id that score attack starts from. So Level01 is played with the cake invulnerable through to the survey. The test then checks several things:
- the kept session's level, victory level and user;
- the uploaded save, deserialized with `ProtoBuf`, which is why `ProtoClasses` is imported;
- the screenshot's leading JPEG bytes 0xFF 0xD8;
- that the replay button on the map starts endless mode on day 5.

The same flow without a server is the edge case. Play endless must do nothing, no replay file may appear, and the map's replay button must be non-interactable.

Endless mode needs spice, and only worms drop it. So on the last day I build two walls topped with strawberry shooters at (3,3) and (3,5), to kill one. After collecting spice the score panel should read "+12/s" and "1.25x". I then wait for the cake to reach zero and for the third kept score. That entry must match the player's id, the final score and the session entry. It must sit at rank 2 between the seeded 100000 and 1, with the number formatted through `GameStrings.m_cultureInfo`. Entering "Baker" must reach the server and replace the edit box on the board. Try again must restart from the replay at night on day 5 with full cake HP. Two reboots then pin the name check: a name the server knows survives, and one whose names file is deleted is cleared.

The survey test can use the debug victory button. It must show the survey before the victory panel. The kept survey must tie to the session, with fun "4" from the fourth star and difficulty "3" from the too-hard radio, plus the comment. With "don't show me this" ticked, Level04's victory must go straight to the victory panel.

The bug report test sends from the first night of Level01. The saved file on the server must be Level01, with its last state on day 1 at night and a Cake unit. Every test asserts that the runner logged no errors.